In SyncGameService, the private method that raises OnPlayerSynced is called `np`. The name says nothing about what it does, and the comment above the ActionQueue call has to repeat it. Give it a name that describes its purpose so the sync code reads clearly. Behavior should not change.

Right now the sync routine runs on a background thread. After it writes the bonus level info, it passes `np` to ActionQueue.Instance.AddAction. That way OnPlayerSynced is raised through the queue and not on the background thread. `np` itself does one thing: it checks that OnPlayerSynced is non-null and invokes it. The name is opaque, so readers have to jump to the method to see what is being queued. That is why the comment has to spell it out.

I'll rename the method to RaisePlayerSynced and update the AddAction call and its comment to match. I'm keeping the method as a separate named method rather than queuing an inline lambda. A named method reads clearly at the call site and keeps the null-checked invocation in one place. The method is private, so callers outside this class shouldn't be affected, though a quick search for other uses of `np` is still worth doing. This is a pure rename, so no new test is needed. Existing coverage that OnPlayerSynced still fires after a sync should pass unchanged.